The advanced document search only lets the user pick one column and type one "contains" value, so it is impossible to narrow by several fields at once, and numeric fields are matched as text. Users want to enter a value for any of the book's fields at the same time, in the template's order, with numbers matched exactly. The result grid should show the fields in that same order. When the search lets the user switch to another book, that book should be searched by its own template fields, without the first book's predefined filter, and only books that have a template should be offered.

Today xEBB140017 has a toolbar with a field combo (cboField) and a text box (txtValue). Search builds at most one condition, CAST([field] AS TEXT) LIKE @p0, and adds it to PredefinedFilter. ShowFieldColumns hides columns that are not in Fields and retitles the rest. It also fills the combo the first time, from whatever grid columns are visible, in the table's own column order. So the search is one field at a time, always substring matching, and the column order comes from the table, not the template. When the book changes, the import variant calls ResetSearchFields, but Fields and PredefinedFilter stay those of the original book. The new book is then filtered and shown with the wrong template's fields.

I'll replace the combo and text box with a small grid of values above the results: a read-only "Campo" column and an editable "Valor" column. FillValues puts one row per entry of Fields in that grid and keeps the template field in the row's Tag, so no separate lookup class is needed. It uses the description, or the field name when the description is blank, and hides the grid when there are no fields. The toolbar keeps only the Buscar button. Because Enter in a grid cell no longer triggers the search, Search has to call valuesGrid.EndEdit first. Otherwise the value still being typed is lost.

The WHERE clause goes into a shared function, BuildFilter, that takes the predefined filter, the field/value pairs and the argument list. This keeps it testable without a form. Blank or whitespace values are skipped. A field whose FieldType is NUMERO, with a numeric value, becomes [f] = @pN with a double. Anything else stays a text LIKE with %value%. Parameter names use args.Count, so the indices stay in step with the list. A NUMERO field with a non-numeric value falls back to LIKE rather than failing. Field names are still placed inside brackets, as before. The result grid has to change too: ShowFieldColumns now walks Fields in order, sets DisplayIndex, retitles columns and keeps NUM_DOC visible. When Fields is Nothing it leaves the columns as they are.

In the book-switching subclass, the book list is limited to books with TemplateId > 0, since only those hold documents. The current book is still inserted if it is missing. I capture the initial Book, Fields and PredefinedFilter. On selection change, returning to the original book restores them. Any other book gets GetFixedFields("E") plus that template's "E" fields and an empty predefined filter, then FillValues and Search run again. The combo's ComboBox needs a BindingContext before it gets a DataSource inside a ToolStrip, or the binding may not populate. The subclass that loads by BookId should likewise default Fields from the book's template when the caller gave none.

I considered keeping the combo and allowing repeated single-field searches. But entering several conditions at once is the actual need, and a grid of values gives that directly, with the field order matching the result columns.

A test on BuildFilter should check these cases:
- an empty predefined filter with all values blank gives an empty string and no args;
- the predefined filter comes back wrapped in parentheses and joined with AND;
- a NUMERO field with "12" gives an equality and adds 12.0;
- a NUMERO field with "abc" and a text field both give LIKE with %…%;
- parameter numbering starts at the existing args count.